ClrObject is moving from VallaRel.Common up to the root VallaRel namespace, so every place that refers to it as VallaRel.Common.ClrObject must follow. DataRowViewArray still names the old location in its constructor, its implicit conversion and its return path. It needs to build against the relocated type.

DataRowViewArray names the fully qualified VallaRel.Common.ClrObject in three places. One is the constructor that takes a ClrObject and applies the three-way rule: an inner DataRowViewArray shares that wrapper's array, any other array is unwrapped, and anything else becomes a one-element array. The second is the implicit conversion from ClrObject, which maps null to null. The third is the method that wraps the wrapper itself in a new ClrObject. With the type now at VallaRel.ClrObject, these references are stale, so I point them at the new name. Behaviour stays the same, including the null handling and the constructor recognising its own wrapper shape.

I keep the full qualification instead of adding a using alias, to match the file's current style. ClrUtils is probably still in VallaRel.Common and does not move. Many other wrappers, aliases and AsClrObject signatures need the same rename. A build plus a round-trip test would catch regressions. That test wraps a DataRowViewArray in a ClrObject, converts it back and checks that the same array is shared, and that a null input gives null.